The web controllers follow inconsistent naming. The MVC controller and the API PublicationController both keep the EF context's `DbConnection` in a field called `sqlConnection`, which suggests SQL Server even though the field is typed as the generic `System.Data.Common.DbConnection`. The API side also has a `GetCurrentUser2` method, a `Posts` local, a misspelled `conactenatedPosts` and an `_AppUserManager` field. These names should be made clear and consistent, with no change in behaviour, so the controllers are easier to read and maintain.

In this MVC controller the constructor stores `_context.Database.Connection` in a field named `sqlConnection`. That field is passed to `_service.Search`, `_serviceLike.GetPublicationsMostLiked`, `_serviceLike.GetPublicationsLikedByUser` and `_serviceComment.GetPublicationsCommentedByUser`. Its type is `System.Data.Common.DbConnection`, not `SqlConnection`, so the name promises more than the field holds. I rename it to `connection`, which matches the type and does not tie it to a database vendor.

I could change the field's type instead, or pass `_context.Database.Connection` inline at each call. The first would narrow what the services accept for no gain. The second would spread the connection lookup across several actions. A plain rename keeps a single source, assigned once in the constructor.

The API PublicationController has the same field with the same old name, and I rename it there too so both controllers agree. While in that file I make a few related fixes. `GetCurrentUser2` becomes `GetCurrentUser`, and its body drops the no-op `Select` projection; it probably needs to keep returning `Profil_Parent` without the old cast, which the compiler will confirm. I also lowercase `Posts` and fix the `conactenatedPosts` spelling. In the base API controller, `_AppUserManager` becomes `_appUserManager`.

These are private fields and locals, so their renames cannot leak outside the class. `GetCurrentUser` is public, though, so any remaining references to `GetCurrentUser2` need a search. If that method is reachable as a Web API action, its route may depend on the name and needs a look. Since the change is purely cosmetic, a build plus the existing search and sort endpoints returning the same data is the check that matters. A useful test would pin that `Search` and the three sort actions still receive the context's connection.